String-typed properties on the settings instance come back wrong. Today every setting is read as a number, so a text setting such as a path or name shows up as a numeric string. Text settings should return their actual text, and numeric and boolean settings should keep working as now.

Right now QuerySettings walks the class properties that carry a DMS_BUFFERCOLUMNID attribute. For each one it calls aaApi_GetNumericSetting with that id. For a StringType property it then writes value.ToString with the invariant culture. That means any setting that is really text in the server never reaches the caller. To fix it I need a binding for the server's string-setting call next to the numeric get/set imports in Module1. I'll model it as aaApi_GetStringSetting(int, char*, int), using a raw char pointer and a size rather than a StringBuilder, because the neighbouring declarations already use unsafe pointers. Whether the export is the wide-char variant still needs a check against the native header.

In the handler, string properties branch off before the numeric read. I pin a 4096-char buffer and assign the text only when the call returns nonzero and the first char is not zero. Otherwise the property stays unset instead of holding an empty string. The method has to become unsafe for this. Boolean and numeric handling stays as it is. A test should pin down that a known text setting comes back verbatim, that an empty or failed read leaves the property null, and that integer and boolean settings are unchanged.